In the generated script event classes, the built-in helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared with an implementing-method name such as "ValueFromScript.edvar:5648". These names contain a dot, a colon and a per-class number, so no method on the class can carry them, and the helper does not reliably reach its body. The same helper also ends up with a different name in every class. Every helper in every script class should resolve to the method that implements it, using one stable name per helper.

Each generated class, such as __VELDETEC__SYSTEM_EDVAPPLI_DBBACKUP_BAT_OPEN_ONCHANGED here, builds its helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the class's type handle, the script-visible name, a method name, the formal parameters, the local field layout and the script source. The third argument is the method name. Today it is a string like "ValueFromScript.edvcodelinked:5647", and the number climbs from helper to helper: 5647 through 5655 in this class, 892 onward in __VELDETEC__SYSTEM_RESTORE_AUTOMATIC_ONCHANGING, 856 onward in the FTP class, and 6033 onward in the DB convert class.

As I read the JScript runtime, that argument names the static method on the given type that carries out the function body. A comment in one of the sibling classes says the static methods "further down carry that body out." A name with a dot, a colon and a trailing counter cannot be a method identifier. So the lookup probably finds nothing, and calling the helper from a script fails or falls back on something unintended. The counter also makes the name differ for each class, although the helper bodies are the same everywhere.

The fix is to pass one fixed, method-like name per helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I use the same name in every generated class. I leave the second argument unchanged ("edvcodelinked", "edvar" and so on), because scripts call the helpers by that lowercase name. The parameter lists, the JSLocalField layouts and the source strings also stay as they are, so eval and the debugger still see the same text. I considered renaming the implementing methods to match the old strings, but that cannot work, since C# identifiers cannot contain a colon. Keeping a per-class counter and emitting matching numbered methods would just reproduce the fragility.

The runtime lookup is very likely case-sensitive, so the new strings must match the static method names exactly, including the inner capitals in EdvarValueSerialized and EdvDebugPause. I still need to confirm that each class actually declares static methods with those names and with signatures that fit the declared locals. For example, edvnew has no edvJSData slot while the others do, and edvarlinked and edvarvalue have one fewer parameter. The comment here says the helper array further down must follow frame slots 3 to 11. That is nine entries, one per helper, and renaming the method strings does not change that order, so the array can stay as is.

This cannot be done in one file alone. Every generated script class declares the same helpers with its own numbered names: the restore, FTP and DB convert classes, and more besides. All of them have to switch to the same stable names, and the static method names have to agree in each one. If any place produces these classes, its template needs the same update, or newly generated scripts will bring the numbered names back. That still needs a look.

A test should run a small script in more than one generated class that calls each of the nine helpers. It should check that each call reaches its body, for example that edvarvalue returns the variable's Value and that edvarvalueserialized returns null for an array value. A reflection check is also worth adding: for each declared helper, the method-name string should resolve to a static method on the owning type. Finally, edvDebugPause should be called with its line, local values and this-object arguments to confirm the debug hook still fires.